The Profit and Loss, Trading and Profit and Loss, and Balance Sheet statements do not pass the chosen financial year and branches through to their View step. Their year and branch options are registered under names and data types that View does not read. The picked year and the ticked branches should reach the report so that each statement is built for the selection the user made.

Today each statement registers its period and branch filters differently. One statement adds the year as Flag_FromYearId, typed String. Another adds FinancialYear and Branch, typed Int. The Balance Sheet adds FYearId and BranchId, typed Number, but its View code reads the year from DBYearId. None of the year or branch options is typed as a combo, so ReportOptionsDesignProcessNew probably does not give them a pick list at all. Where a list is built, its key differs from the name View asks _reportOptData for, so the lookup comes back empty.

I will not add aliases in View. Instead I will align both sides. The year option becomes FinancialYearId for the two profit statements and FYearId for the Balance Sheet, and View reads FYearId rather than DBYearId. Branch becomes BranchId everywhere. Every year and branch option becomes a Combo. The MstType ids and MultiSelection = 1 stay unchanged.

A theory test over menu items 13062, 13065 and 13072 should pin down both sides. It runs each design through ReportOptionsDesignProcessNew, stores a picked year row under the year name and ticks a branch on the BranchId option. It then checks that GetCommonMstDataResultOfMember returns id 7 and that GetValueByType("BranchId") returns "3".